The textbox control's context menu can crash when it opens if the clipboard gives back no data object. Its resize override also never passes the event on to the base class, so anything relying on the normal resize notification is silently skipped. The menu should open reliably and resize should behave like a standard control.

When the context menu opens, the code sets undo, copy and cut from the state of BaseTextbox. It then enables paste by calling Clipboard.GetDataObject() and immediately reading GetData on the result. If the clipboard hands back null, that second call throws a null reference and the menu handler fails. I'll keep the data object in a local and treat null the same as an empty string, so paste is just disabled. Wrapping the call in a try/catch would also work, but it would hide other faults.

The OnResize override resizes BaseTextbox from the style borders and calls Recreate(), but it never calls base.OnResize(e). That probably means Resize subscribers don't fire. I'll add the base call after Recreate(), matching the list control's fix. To test, open the menu with an empty or unavailable clipboard and check that resizing raises Resize.